The camera is wrong in a few places. When the scene starts in top-down mode, the camera keeps the bird's-eye angles instead of looking straight down. After switching between bird's-eye and top-down, it comes to rest slightly off the intended position and rotation. When following a target, it ignores the speed it is given and always moves at the FollowSpeed rate. Each view should start and end exactly as configured, and following should respect the speed passed in.

In Awake, CameraController always writes the bird's-eye Euler angles to transform.localEulerAngles. The CamMode switch then changes only the position, so TopDown gets StartPosTop with the bird's-eye tilt. The fix is to also set CamTopDownRot in the TopDown case. I keep the unconditional assignment first, so bird's-eye behaves as it does now, and I update the comment so it no longer says those angles apply whatever CamMode says. In the transition coroutine, each branch interpolates while time advances by Time.deltaTime and stops once the loop condition fails. The last interpolated frame therefore probably lands a little short of the target, and the error varies with frame timing.

After each loop I will set current.localPosition to startPosition + targetPosition and current.eulerAngles to startRotation + targetRotation, which are the same targets the loop aims for. I will do this before CamMode changes, so the mode switch still happens only after the animation, as the comment says. In the follow branch, the MoveTowards step uses FollowSpeed / 5000 even though a speed value is available at that point. I will switch it to speed / 5000 and reword the comment to match. Where speed comes from, and whether callers pass the values they mean to, still needs a look. Tests should check three things: starting in TopDown yields CamTopDownRot, each transition ends at the exact target pose under uneven frame times, and the follow step scales with speed rather than FollowSpeed.